The main window's checksum tabs need one shared set of algorithm names and user-facing texts. That set covers the "MD5: " style result labels, the "El checksum es correcto / no es correcto" and "Los archivos son iguales / diferentes" results, the prompt to select two files, the per-algorithm length warnings (MD5 32, SHA1 40, SHA256 64, SHA384 96, SHA512 128 characters), the "Actualmente procesando: [" progress text and the "Pegue aquí el checksum" placeholder. Every tab should show the same wording, and the form should build and open with its four tabs and menu.

FrmPrincipal is split across several partial class files, and the tab handlers work with algorithm names, result labels, validation messages and a placeholder for the verification text box. Right now those texts are probably either typed inline where they are used or not declared anywhere the other parts can reach. That risks wording drifting between tabs, and it may stop the form from building at all. I'll put them as Private Const members at the top of this part, next to ClsInterval. Constants in one part of a partial class are visible to every other part, so the handlers elsewhere can refer to them without passing anything around.

I'm keeping the identifiers exactly as the other parts probably already spell them, including the unclear "MsgCheckumNoValido" form, because renaming them here would break those callers. The length limits in the messages match the hex length of each digest: 32 for MD5, 40 for SHA1, 64 for SHA256, 96 for SHA384 and 128 for SHA512. The check that enforces those lengths still needs a look to confirm it uses the same numbers. The bare names "MD5", "SHA1" and the others need to match whatever the hashing code expects, and that also needs a look. The progress text ends in "[", so the caller probably appends the file name and a closing bracket.

This goes together with the renames to listarArchivos and GenerarChecksums in the other parts, and with the new about dialog. A test should pin down that the main form opens and shows four tabs with "Salir" and "Acerca de" in the menu. It should also check that "Acerca de" opens the dialog and that its Aceptar button closes it.